The interop layer refers to native standard-library types by short, meaningless names such as std.gr, std.yn, std.kn, std.je and std.rf. A reader cannot tell that std.gr is a string or std.kn a shared pointer without tracing its layout. We want these types renamed to names that say what they model, such as basic_string, shared_ptr and the per-proxy unique_ptr and compressed-pair types. Every reference in the library and its tests should use the new names. Behaviour must not change.

These tests drive the native helpers through raw pointers. BackoutGuardCoversEmplacedStringsUntilReleased builds a guard of type std.yn over a page cast to std.gr*, emplaces a 24-byte value and checks the guard's two 32-bit words and the copied bytes. The deleting-destructor test casts slots to std.kn*. The setter-lambda test passes 24-byte entries as std.gr*. The casts only decide which overload or parameter type gets picked. The bytes being tested are the same whatever the types are called.

The types themselves are being renamed library-wide. std.gr becomes std.basic_string, and list_param_proxy.value and SetListValue now use that name. std.kn becomes std.shared_ptr. std.yn becomes std._Uninitialized_backout_basic_string. The opaque jc/je/jg and rf/rg/og/oi names in the iterator and pointer-pair helpers get per-proxy unique_ptr, _Compressed_pair and default_delete names. Once the old names are gone, the test file stops compiling, so I'm updating its casts and local declarations in place.

I'm not going to add aliases that keep the old names alive. Two names for one type would keep the confusion and leave the short names to creep back in. I need to check that each renamed struct keeps its size and layout: 24 bytes for the string, and two 4-byte pointer words at the start of the guard. The test assertions rely on those offsets and on 4-byte pointers.

The tests themselves should stay as they are, still checking the same bytes. For example, the guard should record dest and dest + 24 after one emplace. The other call sites not shown here probably need the same search for leftover short names.